When a DuelConfiguration is cloned or has another's values assigned to it, its DuelAreas are not copied, so the copy ends up without duel areas. The same gap exists in other owned collections, such as cash shop packages, item storage items and set group items. Copies should carry their owned child collections with them, as independent cloned children.

Today AssignValuesOf on DuelConfiguration copies only the scalar values: MaximumScore, MaximumSpectatorsPerDuelRoom, MinimumCharacterLevel and the rest. DuelAreas is never touched. A clone therefore keeps whatever collection it was built with, probably an empty one. Duel areas belong to their configuration. They are not shared references, so sharing the same DuelArea objects would be wrong. Each one should be cloned with the gameConfiguration so that references to configuration objects resolve properly. I mark the property with MemberOfAggregate, which declares that ownership so the code that handles owned collections can recognise it.

In AssignValuesOf I guard against either collection being null, clear the target, and add a Clone of each source item. I clear rather than merge so that assigning twice does not duplicate entries. The same pattern applies to ItemStorage.Items, CashShopPackage.Products, SkillComboDefinition.Steps and the other owned collections. A test should clone a configuration that has areas and check that the count matches and that the instances are distinct. It should also check that assigning into a non-empty target replaces its areas.